When a typed file name is submitted programmatically to an open file dialog, and the folder shown holds images whose thumbnails are still being made, the dialog hangs for good. Submitting the name should open the file without freezing the application.

Right now the action sets fileNameComboBox's Text to the typed name and clicks openSaveButton through reflection. That works until the dialog's file view, mwfFileView, is building image thumbnails. Its thumbnail creator holds its lockobject while waiting on the dialog window. Open stops that creator under the same lock, so the UI thread blocks on a lock whose owner is waiting on the UI thread. The result is a deadlock.

I want to stop the thumbnail thread myself first, at a moment when it does not hold the lock. I'll read thumbCreator from the view. If it exists, I try Monitor.TryEnter on its lockobject. If that fails I return without clicking, which relies on this action being run again on a later tick; the calling code around Act still needs a look to confirm it retries. If it succeeds, I invoke StopThumbnailCreation and release the lock. Blocking with Monitor.Enter would bring the deadlock back. A null thumbCreator means no thumbnails are running, so the click goes through straight away. A test should open a folder full of images, submit a name while thumbnails are loading, and check that the dialog closes with the right file.